The shared ItemProperty_Parameter.GetPropertySource helper now takes a third argument, so the two calls in Revit_Core.Application that work out a parameter's source no longer build. The BIM column parameter list should compile again, with descriptions for internal and external definitions unchanged.

When this code builds a BIMColumnParameter, it works out the source in one of two ways. For an InternalDefinition it passes Guid.Empty and the built-in parameter. For an ExternalDefinition it passes the shared GUID and BuiltInParameter.INVALID. It then takes the description of the result. The helper's signature has grown a third parameter as part of a wider rework of the ObroLix.HELPERS.Creation helpers, so both calls have to change.

I am passing null as the third argument at both calls. This code only has a definition, not an element or any other extra context, so there is nothing meaningful to pass. Null most likely means the helper behaves as it did before, but I still need to check how GetPropertySource handles null before relying on that. I am leaving the two-branch structure alone; merging the branches is not needed here. A test should confirm that an internal built-in definition and an external shared definition each still produce the same source description in the column parameter.